The numeric entry form, and several sibling smartphone forms, have confusing field and variable names. There is the misspelled instruction label "istrLabel", a parent menu called "menuItem2", "Cordinate" misspellings in the scroll-into-view handler, and a layout variable called "lineWidth" that actually sets text box heights. The names don't say what the controls are, and they differ between forms that share the same layout. I'd like them to be accurate and consistent so the code is easier to read and maintain. The screen should look and behave exactly as it does now.

The form has a scrolling mainPanel holding a logo, a title label and an instruction label. The instruction label is named istrLabel, which is just a typo. The soft-key menu has doneMenu on the left and a parent item called menuItem2 that holds clearAllItem, helpItem and cancelItem, and is captioned from Resources.G_menu. Judging from the related forms, the convention for that "Menu" parent is plain menuItem. The passphrase form currently calls its equivalent cancelMenu, and the activation-code form already uses menuItem. So I'm renaming menuItem2 to menuItem and istrLabel to instrLabel. instrLabel is also what the install-method form already calls its instruction label.

The layout code is where the naming actually misleads. The loop that builds the input rows declares lineHeight and lineWidth, both 24. lineHeight sets each row label's height and its vertical step. lineWidth is never used as a width: it is the second argument to the text boxes' Size, which is the height, and it drives the text box step of lineWidth + 4. The box widths are the literals 60 and 40. Someone tuning the layout would reasonably change lineWidth expecting wider boxes and get taller ones instead. I'm naming them labelHeight and boxHeight.

I'm keeping two variables rather than folding them into one "rowHeight", even though both are 24. Labels and boxes already use different tops (labelTop 106, tboxTop 102), so the form clearly treats them as separately tunable. Merging them would hide that. The check-digit block after the loop uses the same pair for cBoxPos, cLabelPos and the check label and box sizes, so it has to follow. Row positions stay at labelTop or tboxTop plus i times 28, and the existing comments about 102 + 28·i remain correct.

In the GotFocus scroll handler, bottomCordinate and topCordinate become bottomCoordinate and topCoordinate. The logic stays as it is: shift mainPanel.Top by the overshoot plus 10 pixels in whichever direction is needed.

InitializeComponent is written out in this file and refers to the fields by name. That covers the construction, mainPanel.Controls.Add, mainMenu1.MenuItems.Add, the child-item adds, and the "// istrLabel" and "// menuItem2" section comments. All of those have to move together with the field declarations and the width and resource-string assignments in the constructor. A missed reference is a compile error rather than a silent fault, which helps. I still need to check whether anything outside this class, such as a designer resource file or another form, touches these fields by name. Probably nothing does, since they're private. The same sweep covers the passphrase form (cancelMenu/menuItem1 becoming menuItem/cancelItem, with the handler becoming cancelItem_Click), the install-method list (impLV becoming methodList, columnHeader1 becoming columnHeader) and pictureBox1 becoming logoBox. In the passphrase form, the handler is wired by name in two places, so both must change.

None of this changes behaviour, so a test is mainly a regression check. After building the form, the instruction label should still be in mainPanel at (4, 54) with the TSF_enter text. The menu should still read OK and Menu, with Clear, Help and Cancel underneath. Each generated row's label and box should land at the same Location and Size as before. Focusing a box below the working area should still scroll the panel by the same amount.